The main form's code and the blog import/export form carry a lot of clutter: locals that are assigned once and read once, an unused Blog created before parsing, redundant casts to Icon on a method that already returns Icon, and loop or temporary names that describe the wrong thing (a "URL" that is really a newsgroup name, a "too soon" flag that really means a free name was found). This makes already fiddly logic harder to read and review. Tidy it up so the intent is plain, while keeping every existing behaviour, dialog text and result exactly as it is.

The code in this class works, but several spots read worse than they should. The duplicate-blog checks copy LoadedBlogs[j] or LoadedBlogs[i] into a local b only to read its Id once. OpenRssBlog stores the fetched string in data purely to pass it to the RssDocument constructor. ImageToIcon stores the handle from GetHicon in iptr just to hand it to Icon.FromHandle. The exception handler copies ex.Message into errMsg before showing it, and the article-creation path copies SelectedBlogBrowser into bb before calling CreateArticle. None of these locals is used again, so each one only adds a name the reader has to track.

Two call sites cast the result of ImageToIcon to Icon when building a TabPage, but ImageToIcon is already declared as returning Icon. The cast does nothing and hints at a type mismatch that does not exist, so I want both casts gone. The newsgroup matching loop has a worse problem: it names its local sUrl, yet the value is the URL's AbsolutePath with the slashes stripped, after news: is rewritten to nntp:. That is a group name, and it is compared against blog.Name. The comment above it already talks about matching by the stripped path, so calling it sNewsgroup makes the name match the comment and the comparison.

I am deliberately inlining rather than doing something larger. I could pull the two duplicate-blog loops into a shared helper, since they look alike, but that changes structure and needs more care than renaming or dropping a temporary. I want this pass to be mechanical and behaviour-preserving, so each edit must keep evaluation order and side effects. For the article path, SelectedBlogBrowser is read once for the null check and once more for the call, which is the same number of reads as before when the second read went into bb. In the loops the indexer runs once per iteration either way. In OpenRssBlog, StringFromURL is still called exactly once, before the constructor. Edge cases such as an empty feed Source, a blog that is already loaded, or an exception thrown during the operation follow the same paths as before.

The same cleanup belongs in the related form that handles import, export and new blogs. There a Blog named oTempBlog is created in the XML import branch and never used, so it can go. The RSS export saves oRssDoc.XmlDocument through a one-use local, the open-file error handler copies e.Message into s, and the template and script editor helpers assign ShowTemplateEditor or ShowScriptEditor to oEditor only to return it. The untitled-blog naming loop uses lTooSoon as its exit flag. It becomes true when no loaded blog already has the candidate name, so lNameFound says what it means. I leave that loop's counter logic and the comment about its counter exactly as they are.

I need to check that no other code depends on these locals, for example through later edits in the same method. That is probably not the case since every one is scoped to a small block, but I will confirm it while editing. I also need to make sure removing oTempBlog does not remove a constructor side effect the import relied on. That is unlikely for a plain new Blog(), but it still needs a look at the Blog constructor.

Since behaviour should not change, tests should pin down existing results rather than new ones. Opening the same blog twice should still not add a second tab. An RSS feed with an empty Source should still be tagged with its fetch URL. Subscribing to a newsgroup already carried by another server should still reuse that blog's index. Error dialogs should show the same message text, and new blogs should still get the first free "Untitled Blog" name.